Searching the multi-bill list by bill number ignores the rest of the filter. Matching bills come back even when they fail the other conditions or sit in departments the user has no rights to. The bill-number range also does not narrow the list the way it should. The Excel export has a similar problem: it checks department rights against each bill's owner rather than the person exporting. Both the search and the export should respect the list's rights and filters.

After the standard where clause, the current code appends " or ( 1=0 " and then joins each bill-number condition with " and ". Two things go wrong. The whole group is OR-ed onto everything before it, so rights and other filters are bypassed whenever it matches. Inside the group, 1=0 joined by AND can never be true, so the number range never selects anything. I want the group to be AND-ed on, with its members OR-ed together. When either bu_sBillNum_more or bu_sBillNum_less has a value, the group starts from 1=0 and each BETWEEN d.FromNum AND d.ToNum check is added with " or ". When both are empty it starts from 1=1, so an empty search box does not filter anything out. With 1=1, a key that is present but blank still appends its " or '' BETWEEN" check, and that cannot change the outcome. The less branch and the closing parenthesis still need a look to confirm they join the same way.

In the export query, System_UserDepartmentRight is joined on m.UserID = b.UserID, which is the bill's owner. I will join on COSystemLib.Ado.SystemUsers.UserID, the current user, and keep the DepartmentID match. A test should capture the export SQL with both bounds set. It should assert that "m.UserID = b.UserID" and " or ( " are gone and that " or '100' BETWEEN d.FromNum AND d.ToNum" appears. It should also check that blank bounds produce " and ( 1=1 ".